The model container class in the FlatText layer keeps its collections in fields with two- or three-letter names such as dxa, dxm, dyj or dzo. Nothing in those names says which holds points, passes, wall types, links, load cases or images. Every Add method, the section parser, the property accessors and the geometry normalization read as a guessing game. A slip between, say, pass types and passes is easy to make and hard to spot. I want every one of these fields to carry a descriptive name, with the program behaving exactly as it does now.

Right now the class is split across several files. In this one, most Add methods build an item, set its Parent to one of the opaque collection fields, and scan that collection's Items for an equal entry to reuse its number. Otherwise they assign Count + 1 as the number and add the item. The job parser writes into dya, AddImage appends to dzo, and GetPassNumByContour walks dxm. Elsewhere the section parser sends each "@a-..." key to one of these fields, and the public properties just get and set them. The code works. The only problem is that no name says what a field holds.

The parser is the best key for meaning. "@a-point" goes to dxa, "@a-passtype" to dxj, "@a-pass" to dxm, "@a-wayout" to dxn, "@a-boardertype" to dxo, "@a-outlinetype" to dxp, "@a-walltype" to dxq, "@a-voltype" to dxr, "@a-link" to dxs, "@a-stairtype" to dxt, "@a-stair" to dxu, and so on. The element types used in the Add methods confirm it: DSolvItem, SViewItem, ColorItem, PunktItem, LCaseDataItem, BCaseItem, LCaseItem, FireCaseItem. So I name each field after its content with a trailing underscore: points_, passTypes_, passes_, wayouts_, borderTypes_, outlineTypes_, wallTypes_, volumeTypes_, links_, stairTypes_, stairs_, ventTypes_, compTypes_, comps_, punkt_, lCaseData_, bCase_, lCase_, fireCase_, dSolv_, sViews_, colors_, aImages_ for the images list, and pJob_ for the job collection.

I could drop the fields and route everything through the public properties, which already wrap them. I keep the backing fields and only rename them. That keeps the change mechanical and leaves the accessors' semantics untouched. It also avoids sending hot loops like the dedup scans through getters that could someday gain side effects. A broader change to auto-properties can come later, once the names make the code reviewable.

Because the class is partial, every reference in every part has to move together, or it stops compiling. That covers the parser dispatch, the property bodies, NormalizePassGeometry, and the other files I have not touched yet. The compiler catches missed references. It does not catch a correct-looking rename applied to the wrong field. So I check each mapping against the parser keys, especially the near pairs: passes_ against passTypes_, stairs_ against stairTypes_, comps_ against compTypes_, lCase_ against lCaseData_. Both stair-type Add methods, landing and run, must point at stairTypes_. The parser's key order must stay as it is, with "@a-comptype" before "@a-comp" and "@a-passtype" before "@a-pass", since Contains matching depends on it. Anything that reaches fields by name through reflection or serialization would break silently, and that still needs a look.

I also avoid any behavior edits along the way. The off-by-one-prone Count + 1 numbering, the Parent assignments, the equality checks, the tolerance comparison in point dedup and the GC.KeepAlive calls all stay as they are. The BCase method sets Number twice, and I leave that alone too. This change is about names only.

A test should pin down that nothing observable moved. Load a representative flat-text model, write it back out, and compare the result byte for byte with the output from before the rename. A few targeted checks on the Add methods help too. Adding a duplicate point within tolerance, or a duplicate wall type, should return the existing number. A new entry should get the next sequential one. GetPassNumByContour should still find a pass from its contour.